The nudge arrows and the Play/Profile and Move choices shown in the settings window do nothing useful. Form1 has its own hidden nudge panel, and its handlers read that panel's controls. The arrows in the settings window should adjust the overlay using the choices made in that same window.

When the settings window is first created, Form1 builds _frmSettings and attaches RefreshSettings to eRefreshSettings. Form1 still holds its own lblControl, chkMove, lblLft, lblUp, lblRgt and lblDn. Those belong to a panel the user never sees. So lblLft_Click through lblDn_Click are bound to labels nobody can click, and any state they read (Play/Profile, Move) comes from the hidden copies. The visible panel in the settings window has no effect on the overlay.

I would rather not copy the nudge logic into frmSettings or add more events. Instead I point Form1's fields at the settings window's controls inside the same creation block. If those fields are WithEvents with Handles clauses, assigning them moves the existing handlers over, and the handlers then read the visible controls. This needs frmSettings to expose those controls, so I have to check that they are accessible. Because the assignment sits in the creation block, it runs again for every new window after a close. A test should open the settings window, set the Move and Play/Profile choices there, click an arrow, and assert that the overlay changes.